The music management page, along with a few helper and action classes, has small redundancies. Lists and models are created with `new` and then immediately overwritten by a BLL call, and query-string and cookie values that are already strings get `ToString()` called on them. This is noise that misleads readers. The code should be tidied with no change in behaviour.

In the page code I'm about to touch, the setup that fills the dropdowns declares `sList` as a fresh `List<SingerType>`, and right after that assigns it the result of `sBll.GetModelList(" 1=1")`. `BindSingerList` follows the same pattern with `List<Singer>`. The empty list is thrown away every time, so declaring the variable and assigning the BLL result in one step means the same thing. The `id` query-string value is already a string. Calling `ToString()` on it adds nothing, because the surrounding null check guarantees it exists. `Convert.ToInt32` can take the string directly, and a non-numeric id still throws just as it does now.

I'm applying the same cleanup where the pattern repeats elsewhere. That covers the static-page maker methods and the singer photo action, which pre-allocate models; the cookie readers with their redundant `ToString()`; `GetPYChar`'s throwaway byte array; and the template merge's needless `context` alias. A subtle point: if a BLL call returns null, the variable now holds null where before it also held null after assignment, so nothing changes there. There is no new logic to test. The existing pages and generated output should simply render the same as before.